The table edit dialog (TableS) stops the build. It imports a namespace that no longer resolves, and its methods probably use a shared helper object and a SQL string field that the class never declares. It should compile again, with the dialog behaving exactly as before.

TableS imports TortaVo.RENRONIX.IXVELIN.POS, which the compiler cannot resolve, so the build fails here. The form's methods probably also refer to `commonFunction` and `sqlS` as class members, and neither is declared. Nothing from the POS namespace seems to be needed, so I drop that using rather than create a placeholder namespace. I declare the two members at class level: a GlovalFunction instance and an empty string. I keep them as fields instead of making per-method locals because they are likely shared between handlers.

The same cleanup is happening in CheckInB, CheckOutS, LoginT and the other forms, each with its own field names. The field initializer runs at construction, so I still need to check that GlovalFunction's constructor has no side effects. A test should confirm that the project builds. It should also confirm that TableS opens in new-table mode for an empty string and loads the matching row for a real TableID.